The licence test for the product group screen checks the wrong things. It reads the deferred revenue checkbox's AutoCheck property instead of clicking it as a user would. It also sets the DeferredRev column on the group row directly and asserts that the RA code is cleared, which the screen itself never does. The test should load a stored group, click the deferred revenue checkbox, and confirm that nothing changes: the box stays unchecked, the stored value stays false, nothing becomes dirty, and the RA code combo stays disabled.

Right now the test loads BOLT and PUMP and asserts chkDeferredRev.AutoCheck is false. That checks a property, not behaviour. A checkbox could report AutoCheck false and still flip, either through a handler or a binding that writes to the row. For PUMP it expects cmbRACodeCombo1 to be enabled, picks an RA schedule, and expects the server to reject "RA99". The second test assigns group["DeferredRev"] = false on the DataRow and expects RACode and RASchedCdRADesc to be blanked. A user has no way to do that from the screen, because the checkbox cannot be toggled.

I am replacing both tests with one that works through the UI. Other suites here are already moving to real input: rows are clicked and keys are named. So I will click the centre of the checkbox with Screen.ClickAt. Then I will assert four things: deferredRev.Checked is false, the group row's DeferredRev is still false, ProdGrupData.HasChanges() is false, and the RA code combo is disabled. The middle two matter most. They catch the case where the box looks unchanged but a binding has already marked the row modified. That would later trigger a save prompt on navigation.

I am using PUMP and expecting DeferredRev false with the RA code disabled, where the old test expected the combo enabled. That probably follows the fixture data changing alongside the other suites, so I need to confirm PUMP is now stored with DeferredRev off. The RA code selection and the "RA99" rejection check are dropped, because they can no longer be reached from this screen. The using directives change as well: System.Data is no longer needed once DataRow is gone, and System.Drawing is needed for Point.